Calling IsPropertyChanged or HasDataChanged on an Importacion entity (and the sibling model entities) that has never been through AcceptChanges throws a NullReferenceException. A freshly built entity should instead report itself as changed, so callers can ask without crashing and new entities get treated as dirty.

Right now IsPropertyChanged(ImportacionColumn) switches on the column and compares each entityData field against _originalData. HasDataChanged chains the same comparisons with ||. _originalData is only set by AcceptChanges. On a newly constructed entity it is null, so the first dereference throws. The existing comments document this as a known trap rather than handling it. For an entity with no snapshot, "changed" is the sensible answer, since nothing has been accepted yet. So I'm putting a null check at the top of both methods that returns true, before the switch and before the comparison chain. I'm not creating an empty snapshot in the constructor. That would make a new entity look unchanged, or compare against default values, and it would change what AcceptChanges means.

The same pattern exists in PropiedadReceta, AreasSAT, LineaPlantillaIncidencia, RPA, ParametroFormula, ProgramacionOTM and probably more, so each gets the same guard. Their field and inline comments that describe the NullReferenceException have to be reworded to the new behaviour. One edge case: for a never-accepted entity, a column that the switch doesn't list now returns true instead of reaching the default false. Tests should cover three cases. First, a new entity returns true from both methods for any column. Second, after AcceptChanges both return false. Third, after AcceptChanges, editing IMP makes IsPropertyChanged(IMP) true.